The arena ranking data exposes misspelled public names: the two rank lists are called "RandList…" rather than "RankList…", and the rank entry's score field is spelled "Scroes". These typos are confusing and get copied into every caller and test. The names should be spelled correctly.

ArenaData currently has two public auto-properties, RandListTop20 and RandListNearMe. The coliseum rank response fills them by converting data.top20 and data.nearRank into RankInfoData entries. RankInfoData stores the proto's scores in a field named Scroes and logs it under that name. The behaviour is fine. The problem is only the names: "Rand" reads like "random", and "Scroes" is a plain typo. I'll rename them to RankListTop20, RankListNearMe and Scores. I'll keep the current types and accessors rather than add forwarding aliases, because aliases would keep the bad names alive.

Because these are public members, every reference has to move with them. That covers the assignments in the rank-parsing code, the Debug.Log message, and the remote test that reads both lists after a COLOSEUM_RANK response. UI or other callers probably reference these names too, so I still need to search the project for them, since the build breaks on any I miss. The test should keep pinning the same behaviour under the new names: two entries in the top-20 list, and exactly one near-me entry whose Name is "Me".